The player results view crashes when it is built from a layout. That path inflates before any players are set, and the loop over Players throws on null. Built that way, it should show empty name and score columns rather than fail. Also, the name and score text does not get the mystyle_etc look, even though the code asks for it. Both columns should show that style.

Today the view iterates this.Players directly, and a comment warns that the attribute-set constructor inflates while Players is still null. On that path the foreach throws. I want it to treat a null Players as an empty list. It then adds no rows and does not require callers to set Players first. I prefer this to guarding the constructor, because the inflation order is fixed by the framework. Each iteration still adds one name TextView and one score TextView, so the two columns stay aligned by index.

The styling problem is separate. Each TextView is created with the three-argument constructor and gets Resource.Style.mystyle_etc as the third argument. That slot is defStyleAttr, which expects a theme attribute, not a style resource, so the style is probably never applied. I will pass 0 for defStyleAttr and the style as defStyleRes through the four-argument constructor. The same misuse exists for TeachingText and GuessHisNumberText elsewhere, and those call sites need the same fix. The four-argument constructor needs a newer API level, so the project's minimum SDK still needs a look.

A test should cover two cases. First, inflate with null Players and assert there is no exception and no child rows. Second, set players and check that the name and score rows match in count and carry the mystyle_etc text appearance.